After signing out, a background cycle that is still running (such as a Delta sync) can save its change cursor after the session file has been deleted. That write puts the file back, so a closed session comes back. A late non-mandatory save should leave the deleted session deleted. A real later save should still write normally.

In SesionAlmacen, Borrar deletes the file through ArchivoSesion.Borrar, resets _actual to an empty DatosSesion and clears _pendiente. Cambiar with obligatorio false still updates _actual and then tries to write through _escribir. If a background cycle finishes after Borrar, for example with a CursorCambios, that write creates the file again. I don't want to cancel or track the background work from here. The store should simply remember that the session was deleted. I'll keep that state in a volatile _borrada flag, set inside the lock in Borrar. A non-mandatory save still updates _actual in memory, but it skips the write while _borrada is set. A mandatory save writes as it does now and clears the flag, because a new sign-in or a real change should bring persistence back.

The test needs to check that after Borrar, a non-mandatory change to CursorCambios writes nothing. A mandatory change to Correo afterwards should write exactly once. The callback should capture the writes so the test never writes the session file to disk.